The trace and clock features cannot reach the drive yet. The trace form has no way to fetch a drive's model name, its stored history, or its trace-back banks. It cannot delete a bank once read. The date-and-time dialog cannot read or set the drive's clock. Historical and trace-back traces, model stamping and the clock dialog all need these reads and writes over the communication line. They should report the same result codes as the existing reads.

CommLine already wraps each drive access in Transact(station, callback), which returns a Result. ReadRom and the keypad read use the same shape: a local is filled inside the lambda, copied to the out parameter afterwards, and the lambda returns true. The trace core's historical and trace-back paths need new accessors, and so do the trace form's model stamping and Dialog_InvDateTime. These are ReadModelName, ReadHistory, ReadBanks, DeleteBank, ReadClock and WriteClock. They cover drive.Model, drive.History(), drive.Banks(), drive.DeleteBank, and the Clock property in both directions.

I keep to the existing pattern rather than exposing the SimulatedInverter to callers. That way the station lookup and any failure handling stay in Transact, and callers only check Result. For the out values I start from safe defaults before the transaction: an empty string, empty arrays, and DateTime.MinValue. If the transaction fails and the lambda never runs, the caller gets an empty value instead of null. DeleteBank passes the drive's own bool straight through, so a bad bank index can be reported. The doc comments fix the order: history is oldest first and banks are newest first. The trace core's indexing depends on this, so it needs a check against what SimulatedInverter actually returns.

Tests should cover several cases. A failed station leaves the defaults in place with a non-Ok result. A clock written with WriteClock reads back through ReadClock. After DeleteBank, ReadBanks returns one fewer bank. A history record's values line up with RecordedCodes.